The wrapper code is full of casts that do nothing. Enum members get cast to their own enum type, and bool or byte values get cast to their own type. This adds noise and makes the real native calls harder to read. It should be removed without changing behaviour.

In this file, the peer lookup calls InterMAPhics.Object.getPeerReference twice. The first call checks whether a peer exists. The second gets the existing GCHandle so the wrapper can be restored instead of created again. Both calls pass InterMAPhics.Object.PeerReference.Cpp wrapped in a cast to InterMAPhics.Object.PeerReference. That member is probably already of that enum type, so the cast changes nothing and only makes the lines longer. I drop the cast and leave the comparison against a null pointer and the IntPtr conversion as they are.

The same kind of clean-up is needed across the other wrappers. These include bool and byte setter values passed to Module1 functions, ColorFormat members, and `((ScreenImage)this)` or `((ScreenCGM)this)` before getNativeObject(). Before dropping a numeric cast, I need to check that the parameter type really matches, so no overload or widening changes. The `(uint)` on the int in setPixelAsTransparent is a real conversion and stays. A test should confirm that a second lookup returns the same wrapper instance, and that the setters still round-trip.